Calling api/Cast/get-my-cast without a period is not covered as it is really used (issue 34). The calendar and other clients rely on that call returning the signed-in person's casts for today, but nothing checks that it does. The existing cast tests call the cast service directly with an explicit date range, so they cannot catch a problem in how the route handles a missing period. We want a check that goes through the real HTTP route as a signed-in user, with no period given, and confirms that a cast scheduled for today comes back.

CastServiceTests currently works against a schema of its own through IAsyncLifetime. It builds a read context and calls CastService.GetCastsForPersonAndPeriod with an explicit DateOnlyPeriod and a permissions object. That tests the service's filtering, but it skips the route entirely: model binding, how a missing period is defaulted, and how the signed-in person and their permissions are resolved. Issue 34 is about the route with no period, so the service-level tests cannot pin it down. I'll still need to check the route's default-period handling itself, since that code sits outside this class.

I'll add the case to this class rather than start a new one, because it is the natural home for get-my-cast. That means joining the ServerFactory collection with the Collection attribute and taking the factory through a primary constructor, as the route test classes already do. The existing schema-based facts keep working alongside it. I'll sign in with RouteClient.SignIn as ServerFactory.RequesterName, after EnsureAbsenceDataAsync has made sure the requester exists, so I have their user id.

The test needs a cast that the route can actually return. Inside a scope on the server's JalbenoContext, I'll create a Cast for the requester's PersonId. It needs an Activity dated today, running 19:30 to 22:00, plus the Production, Role, Location, ActivityType, Genre and DailyScheduleSection the model requires. Visibility probably depends on seasons, so I'll also add a SeasonPermission for the requester on a season that starts and ends today. Permissions are cached through LazyCache, so after saving I'll call UserPermissionsManager.RemoveFromCache for the requester. Otherwise an earlier test in the shared server could leave a stale permission set that hides the new season.

The server database is shared across the collection, so every name gets a random tag to avoid clashing with other tests or repeated runs. For the same reason, the assertion checks that the returned array contains our castId rather than checking an exact count. There is one edge I accept: DateTime.Today on the test side and the server's idea of today come from the same process clock. A run that crosses midnight could still miss, but that is unlikely.

What the test has to pin down is narrow. A GET to api/Cast/get-my-cast with no query at all returns JSON whose array includes the cast scheduled today for the signed-in person. If the route failed to bind, rejected the missing period, or defaulted to the wrong range, the cast would be absent or the call would fail, and the test would catch it. That failure would show whether the route's handling of a missing period still needs changing.